When a stored digit string has more than ten digits, the decoded value is wrong. The eleventh digit always repeats the tenth instead of showing what is actually stored. Long numbers should decode exactly, digit for digit, so they match what was written.

The loop reads as many digits as the high nibble of etpData[targetAddress + 5] says. For each index it takes the high nibble of byte i / 2 when i is odd, and the low nibble when i is even. The exception is i == 10: there it reads no nibble and appends the previous value again, which is the digit from position 9. So any string of eleven or more digits gets a duplicated digit, and the low nibble of byte 5 is never read. That nibble shares its byte with the length field, but it is a real digit slot. I am dropping the special case and keeping the odd/even nibble rule unchanged, so index 10 reads the low nibble of byte 5 like any other even index.

Whatever encodes these strings probably mirrors the old skip, so the writer still needs a look to make sure it stores digit 10 in that low nibble. Otherwise round trips will disagree. A test should decode an eleven-digit value whose tenth and eleventh digits differ, and check the exact output. A second test should confirm that strings of ten digits or fewer decode as before.